When a technician serves more than one turn on an order, the printed receipt, the second printed report and the HTML receipt each show one header per technician-and-turn group. Under every one of those headers, though, all of that technician's lines are listed, so the same services appear several times and the per-turn breakdown means nothing. Each header should list only the lines that belong to its own turn. That way a technician's work is shown once and split correctly across turns.

In three places the code loops over groupings whose key carries Id, FullName and Turn, and prints a header showing the technician and turn. It then picks the lines under that header from orderDetails, or from serviceTypes in the second report, using only EmployeeID.HasValue and EmployeeID.Value.Equals(grouping.Key.Id). The comment even says this: lines are picked by employee id alone, not by the full group key. So once one employee spans several turns, each of their headers repeats every line they have.

The fix is to match the line against the turn as well. Judging by how these groupings are built, the turn value on a line probably lives in its Url field. I still need to confirm that against the grouping code before relying on it. I would rather keep the current structure and add the Turn condition to the filter than rewrite the loops to iterate the grouping's own elements. The filters already enforce that the line has a value in EmployeeID, lines without an employee deliberately stay excluded, and the HTML path depends on merged refund lines being in orderDetails. Changing only the predicate keeps all of that intact. All three sites need the same condition, and the comment in the first one needs updating so it no longer says turn is ignored.

For edge cases, I compare Url and Turn with == on strings, so null matches null. That covers lines with no turn, as long as the group key was built from the same field. Casing or whitespace differences between the two would drop lines, which is worth checking. A test should build an order where one employee has lines in two turns. It should then assert that each header in each output lists exactly that turn's lines, with no duplicates and none missing.